The feature-flag enum lacks flag names the application already uses, such as Level2Or4, SFPushPullFT, SpencerPack, ManageQuote and OQT, and the cloud QA and QTT flags. Code that names them cannot build or resolve them. The enum should define every name the application uses, and existing flags must keep their values.

Today the enum in Belridor.Gulliver.FeatureFlagServiceProvider stops at MuleSoftRLMOnly and then False = 5. The application's quote menu items, and other places in the application, name flags the enum does not define: Level2Or4, SFPushPullFT, SpencerPack, ManageQuote, OQT, MapWholeHospDTDTCurrent, CloudQaNewProductSharding, CloudQaMulesoftOnly, CloudQaMulesoftFallback and QttTagModifications. Nothing says which numbers they should carry. I append them after False with explicit values from 6 to 15, grouped by where they are used. Appending leaves the existing members exactly as they are, so any stored or compared numbers still mean the same flag. Reordering or putting new names in the middle would shift them. The spelling must match the application exactly, because names are probably resolved as text.

PromptForWhiteListedUser needs the same treatment. It gains CheckForWhiteListedUser, False and NoActionRequired after Prompt = 1. A test should check that each new name parses to its value, and that the existing members, including False = 5, keep their numbers.